The local edit listener mangles request parameters and can fail on ordinary requests. Every query and body value is lowercased, and a value containing "=" (padded tokens, encoded URLs) is cut at its first "=". Both corrupt case-sensitive data such as codes, tokens and paths. A request with no Origin header can fail in the host/origin check instead of being handled. A read error on the input stream can leave the line reader looping. Keys should stay case-insensitive, values should arrive exactly as sent, and these requests should be handled cleanly.

The line reader loops while rs is above -1 and calls _inputStream.ReadByte() inside a try with an empty catch. If the read throws, rs keeps its previous value. When that value was a normal byte, the loop just reads again, and on a stream that keeps throwing it never ends. I want the catch to break out of the loop so the method falls through to whatever it does after the loop. I still need to check that this return makes sense for a connection that broke partway through.

Both parameter parsers split each pair with Split('='), so "a=b=c" gives three parts: the query parser keeps only "b" as the value, and the body parser, which needs exactly two parts, skips the pair. Both also lowercase the value along with the key. I'll split into at most two parts so only the first "=" separates key from value, and stop lowercasing values. Keys stay lowercased, so lookups like _httpParameters["host"] keep working, and I'll change the doc comment so it only promises lowercase keys. Some callers may have relied on values being lowercased, for example when comparing the host parameter with the origin. Those comparisons probably need to ignore case now, and I'll go through them.

The host/origin guard indexes _httpHeaders["origin"]. For a dictionary, that throws when the header is missing instead of returning null. _httpParameters may also be null when there is no query. I'll use a null-conditional on the parameters and ContainsKey on the headers. Tests should check that a value with "=" and mixed case comes through unchanged, that keys are still found in lowercase, that a request without Origin does not throw, and that a stream that throws ends the read.